When the wage/public-burden chart is loaded more than once, each reload stacks up another "Közterhek" series and another legend on the same chart. The result is duplicated legend entries and, probably, an error or a cluttered chart. Reloading should show exactly one tax series and one legend, the same as the first load.

The loading code in GrafikonBerKozteher builds a fresh "Közterhek" series (adosor) on every call and adds it to chart.Series. It also creates a new Legend and adds it to chart.Legends. Nothing removes what an earlier call added, so a second load leaves the old series and legend in place next to the new ones. Adding a series whose name is already taken probably also throws in the chart control.

Before adding, I'll look up any existing series with chart.Series.FindByName("Közterhek") and remove it. For the legend, I'll keep a reference to the one this class created and remove only that one. I'm not clearing all series but the first, or all legends, the way the sibling chart does, because GrafikonAlap or the designer may own other elements on this chart, and I haven't checked that yet. The first load has to work when nothing exists yet, so both removals are guarded against null. A test should load twice and assert there is one "Közterhek" series and one legend.